The Panther calibration page no longer builds. The shared class library has reorganised its Panther enums: they are now nested in a type, and the calibration-type members were renamed. The page, and several other dialogs and pages, still use the old names and imports.

The page should compile against the current definitions and behave exactly as before. Span and leak sections appear for their own calibration type, and both appear for the factory calibration. New calibrations get the right units and values. Stored calibrations load as the right type. This blocks every build that includes the library.

Today the page imports the Panther enums as a namespace and uses `PantherCalType.Span` and `PantherCalType.Leak` in several places. The two list columns use them to decide whether to render the span block, the leak block, or both (both when `IsFactory` is true). The pending-calibration object built from `selectedVal` uses them to pick units: "cc/s" for leak, "ppm" otherwise. They also decide whether `SpanConcentration` goes into `Span1` or `LeakRate`. When a database calibration loads, the page sets `CalibrationInfo.CalType` to leak if `dbCal.CalType` equals "LEAK", and to span for anything else, including null.

The library side has moved on. `PantherEnums` is now a type holding nested enums, not a namespace, so a plain namespace import no longer resolves `PantherCalType`. The members are now upper-case: span calibrations are `CONCENTRATION` and leak calibrations are `LEAK`. The same shift shows up elsewhere, where the nav menu switches on `Instrument.PANTHER`, `JALREVO`, `CONNECTION` and `JALREVO_SENSORMODULE`.

The least disruptive fix is a `using static` on `PantherEnums`. That keeps `PantherCalType` reachable unqualified, and every reference stays a one-word rename. The alternative is to qualify each use as `PantherEnums.PantherCalType`, the way the nav menu does for `Instrument`. That works too, but it adds noise to a render method that already repeats the condition four times.

The page also keeps the static import of `PacketTypes`, and I'm adding a plain import of `BrateNex.Connectivity.Helpers`. Something from that namespace is probably now used unqualified, and two other pages touched alongside this one get the same import. I'll confirm which type needs it. The rename is mechanical, so each condition stays the same in shape: equality on the type, or'd with `IsFactory == true`. Both columns must stay in step with each other.

One edge deserves care. `CalType = selectedVal.PantherCalType.ToString()` now yields "CONCENTRATION" or "LEAK" instead of "Span" or "Leak". The load path compares the stored string against exactly "LEAK", so the leak name now matches that check. Any other value, "CONCENTRATION" included, still falls into the span branch, as before. I still need to look at any other consumer of that string, such as the instrument protocol, the database or reports, in case something expects the old spelling. The dialog that sets `CalibrationModel.PantherCalType` through `SetLeakCal` and `SetSpanCal` needs the same rename. So do the ConnectION firmware page's state names, the unused imports in the Jalrevo and dialog files, and the missing `InstrumentsInfo` model that the registration service posts.

A test should pin down the behaviour the names carry. For a leak selection, the pending calibration should have units "cc/s", `LeakRate` equal to the concentration, and `Span1` equal to zero. For a concentration selection, units should be "ppm" and the values reversed. Loading a record whose `CalType` is "LEAK" should give `LEAK` with the pressure and response fields rounded. A null or other string should give `CONCENTRATION`. A factory record should render both blocks in both columns. It is also worth asserting the exact strings `ToString()` now produces, so a later rename can't silently break the "LEAK" comparison.